The grabber profile dialog stays editable while its camera is starting or running, so settings like the alias or motion detection can be changed under a live grabber. State events from camera or network threads also touch the dialog from the wrong thread. The dialog should follow the grabber's state safely.

Today OnGrabberStateEvent switches on e.State directly, whatever thread raised it. State events can come from a camera or the network thread, so any control access there runs off the dialog's thread. I check InvokeRequired and hand the same call back through BeginInvoke with a GrabberStateEventHandler. The grabber thread then does not block waiting on the UI. EnableControls currently touches only _btnCaptureDir, keeping it tied to _chkCapture.Checked. So the general, audio, capture and motion detection groups never follow the state, and the alias and other fields stay editable during Starting or Running.

I enable or disable the four group boxes together instead of toggling every field one by one. The folder button keeps its extra capture check. A test should build the dialog, feed it a Starting event and find _txtAlias disabled. Then it feeds an Idle event and finds _chkMotionDetection enabled again. Both calls come from the test thread, so they go through the direct path.